The sprite-train notification names in SpriteTrainCommonCmds are spelled inconsistently: some are PascalCase (FlyWordGroupPanel, ProgressUp), some use underscores (Progress_Up, Play_Word_Appear_Effect), and some carry a CMD_ prefix. The constants should follow one upper-snake-case style without the prefix. That makes them easier to find and read, and stops near-duplicate names for the same notice from creeping in.

In this fruit-eating training step, two notices are sent under the old names. When a word is picked, it sends SpriteTrainCommonCmds.FlyWordGroupPanel with the current word and a world position derived from the word transform. After a wrong answer is cleared, it sends SpriteTrainCommonCmds.ProgressUp with false. Other steps refer to the same progress notice as Progress_Up, and some use CMD_-prefixed names. The command class is probably being renamed to FLY_WORD_GROUP_PANEL, PROGRESS_UP, and similar, so every sender and handler has to follow or the build breaks. Here that means swapping to FLY_WORD_GROUP_PANEL and PROGRESS_UP. The arguments and their order stay exactly as they are.

I'm renaming the constants rather than adding aliases, because aliases would keep both spellings alive and undo the point of the cleanup. The related rename of AudioPlayManagerCmds, and qualifying UIs and Sys as Main.UIs and XPI.Sys, happen in sibling files, not here. If the notice strings' values change along with the names, string-based listeners need a check. A test should confirm that the fly-word panel and the progress bar still react in this step.